The doc comments on HighWaterMark (and across the Core library) cite design records by number and section, such as "ADR-0021 section 3", "ADR-0010 section 9" and "the §7 instant rule". Those references go stale when the records are renumbered or revised, and they mean nothing to a reader without the records. I want the comments to state their rule in plain words, without leaning on external document numbers.

The summary on HighWaterMark says its behaviour is "ADR-0021 section 3 and ADR-0010 section 9, exactly". The anchored-mark constructor's docs cite "ADR-0010 section 9, stamp-on-synced-boot amendment", and ReanchorTo calls the instant "base-accurate by the §7 instant rule". The rule each of these points to is already written out in the sentence around it: the mark only advances, never past evidence, and the instant keeps its value while only the base is retired. So the citations add a dependency on document numbering and no meaning. I'll drop the numbers and keep the names that still help a reader, such as "the stamp-on-synced-boot amendment" and "the instant rule". I won't paraphrase the decisions in the records, because that risks stating something they don't say.

This is comment-only. Members such as Offer, None and ReanchorTo keep their signatures and behaviour, and no test needs to change. The same cleanup applies to the other Time files (EffectiveTime, EffectiveTimeRecorder, DocumentTimestamps, the advance outcomes, ClockPlausibilityPolicy) and to the search, logging and credential docs. After editing, I'll search the project for leftover "ADR" and "§" mentions.